The method that picks an output channel for each track stores its per-channel usage counts in a dictionary named `usedTracks` and keeps the winner in `trackUsed`. Both hold MIDI channel numbers, not tracks, so the names contradict what the code does next to a table keyed by track id. I would like them to say what they hold, so readers stop confusing tracks with channels. Behaviour must stay exactly as it is.

Today the method walks the events of `sequence[trackId]`. For every channel message it bumps a count keyed by `message.MidiChannel`, starting at 0 the first time a channel is seen. It then keeps the key with a strictly greater count, starting from max=0 and result 0, and adds `(trackId, result)` to `_trackOutputAllocation`. The values are channels, yet they live in `usedTracks` and `trackUsed`. That is misleading right next to `trackId` and a table keyed by track. I am renaming them to `usedChannels` and `channelUsed`. This is a pure rename. I am not changing the logic: not the tie rule that keeps the first key in order, not the channel-0 default, and not the `Add` that depends on `Init` clearing the table.

The nearby comments already speak of channels, so they stay as they are. Since these are locals, nothing outside the method needs to change. I'm doing the same kind of cleanup elsewhere: `obj` becomes `tempo` in the tempo handler, and `i_maxTrack`/`maxTrack` become `maxMetaTrack`/`maxMetaCount` in the lyrics-track picker. No new test is needed. Existing tests of channel allocation should pass unchanged, in particular that the most-used channel wins, that a tie keeps the first, and that a track with each channel seen only once gets channel 0.